When the screen manager in WaveEngine.Framework.Services is disposed, a scene that appears in both the active screens and the queued next screens gets ended and disposed twice. Each scene should be ended and disposed exactly once during disposal, so teardown does not run twice on the same scene.

In the disposing branch of Dispose, the code first walks activeScreens and calls BaseEnd and Dispose on each scene. It then walks nextScreens and does the same to every scene there. Nothing stops a scene from being in both collections, for example when a transition re-queues the current screen. Such a scene then gets BaseEnd and Dispose a second time, and teardown that is not idempotent may throw or free resources twice.

My fix is to filter the second loop with Except(activeScreens). This needs System.Linq. Except uses default equality, which for scenes is probably reference identity, and it also drops duplicates inside nextScreens itself. I prefer this to tracking state on each scene, because it keeps the fix local. I'll also update the comment to say each scene is handled once. A test should put the same scene in both lists, dispose the manager, and assert BaseEnd and Dispose run once for that scene.